Importing files into a playlist always refreshes the view as if the master playlist were the target. When a user imports into an ordinary playlist, the playlist page does not reload that playlist. After an import, the view should refresh whichever playlist actually received the files.

The import branch builds a ProgressViewModel with the importer, playListVM, OperatingType.Import, IdentifyKey and the ProgressView. The last argument is a hard-coded true. The comment says that flag is forwarded to ProgressViewModel for playlist imports. The hard-coded value means ProgressViewModel treats every import as an import into the master playlist and reloads the master's song list. Importing into a normal playlist therefore never reloads the playlist the user picked.

`isSmartPlaylist` is already in scope in this branch and exposes IsMaster. I will pass `isSmartPlaylist.IsMaster` instead of true and not add a separate lookup. I will also rewrite the comment to describe both paths: the master's songs reload when the flag is true, and the selected playlist reloads on the page otherwise. I still need to check that `isSmartPlaylist` cannot be null at this point. I also need to check how ProgressViewModel handles the false case when the import finishes. A test should import into the master and into a regular playlist and confirm that the correct list refreshes in each case.